The missile move mode's flight setup is hard to read. Its locals have names that say nothing (`v`, `a`) or the wrong thing: `speed` actually holds a duration in seconds, and the comment has to admit this. The scatter and track move modes have the same problem. There, locals such as `m_pos`, `_d`, `m_obj`, `m_enemy` and `m_player` look like member fields, and `speed` is again a duration. I'd like these weapon move modes to use names that say what each value is, so the Bezier and fan-out maths can be followed without decoding it. Flight behaviour must stay exactly the same.

In the missile mode's move setup, `v` starts as the weapon's own position. For the `ForwardAngleRandom` and `ForwardAngleRange` types it becomes a point offset from the weapon. That offset is `transform.up * Strength`, rotated about the weapon's forward axis and then by `RightAngle` about its right axis. The point is passed as the third entry of the `LTBezierPath`, where it pulls the arc outward. `a` is the per-index fan angle: 0 for index 0, then alternating negative and positive steps of `ForwardAngleRange`. `speed` is distance divided by `fSpeed`, which is a time, and it goes to `LeanTween.move` as the duration. The behaviour is fine. The problem is that a reader has to rebuild all of this from the arithmetic, and the name `speed` actively misleads.

I'm going with plain renames: `controlPoint`, `angle` and `duration`. They match the roles already described in the surrounding comments: the path comment calls `v` the thing that pulls the arc outward, and the duration comment explains the misnomer. Once the names are right, the "despite its name" wording in the duration comment no longer applies, so I'll shorten it to describe a duration directly. I'll keep the note that a zero `fSpeed` would divide by zero. The Bezier comment refers to `v` by name, so it changes to `controlPoint`.

The code also suggests something bigger. The alternating-index angle logic is nearly identical in the missile and scatter modes, and pulling it into a shared helper is tempting. I'm not doing that here. It would change structure across files and mix a refactor into what should be a change that can be reviewed as rename-only. Keeping each edit a one-to-one substitution means the reviewer only has to check that every occurrence moved together.

The same treatment applies to the sibling modes so they read consistently. In scatter, `m_pos` is the rotated end point, so it becomes `endPos`; `a` becomes `angle` and `speed` becomes `duration`. In track, `_d` is the remaining distance expected from elapsed time, so it becomes `remainingDis`, and the comment that mentions `_d` has to follow. `m_pos` in `OnMoving` is only used for its direction, so it becomes `dir`. The prefab fetched for the default fallback becomes `prefab`, and the target lookups become `enemy` and `player`. Dropping the `m_` prefix from locals matters because these classes do have real `m_` fields, such as `m_targetPos` and `m_ltDescr`. A local that looks like a field invites confusion about what persists between frames.

Edge cases are about making sure nothing shifts. `angle` must stay a float and keep being assigned the same integer-division expressions: `m_index/2` for even indices and `-(m_index - m_index/2)` for odd ones. The fallthrough default of `controlPoint` must remain the weapon's own position. The order of points in the Bezier array and the argument order of `LeanTween.move` must not change. In scatter, `targetPos` must still be assigned the rotated end point, since the owner compares against it to stop. I'll also check that no renamed local collides with an existing field or parameter name in these classes, because that could silently change which value is read.

Because the intended effect is zero behaviour change, a test should pin that down. For fixed inputs (weapon transform, target position, index, parameters), the missile mode should produce the same Bezier points and the same tween duration as before. The one exception is the `ForwardAngleRandom` branch, where the random range makes exact repeats impossible. For a few indices, the scatter mode should produce the same end position, rotation and duration. A compile check plus a quick in-editor run of each weapon type would catch any missed occurrence.